When an update download finishes, the page shows 100% and marks the update as downloaded, but it does not reliably announce that downloading has stopped. It also does not tell the install button to re-check whether it can run. Bound UI can keep showing a spinner and a disabled Install button until something else refreshes it. The end of a download should be signalled properly, and the update test should prove it.

In the view model's finally block, IsLoading and IsDownloading are set back to false. Nothing there explicitly raises a change notification for IsDownloading or refreshes the command states. Whether the IsDownloading setter already notifies still needs a look. Either way, InstallUpdateCommand's CanExecute is probably not re-evaluated at that point, so a bound Install button may stay disabled. The fix I have in mind is small: in that finally block, raise OnPropertyChanged for IsDownloading and call UpdateCommandStates. The alternative is to lean on IsUpdateDownloaded's notification and have the view infer the rest. That is indirect and does nothing for CanExecuteChanged, so I'll signal both directly where the download ends.

The existing download test only waits for IsUpdateDownloaded, so it would pass even without these notifications. Before executing DownloadUpdateCommand, I'll subscribe to the page's PropertyChanged and to InstallUpdateCommand.CanExecuteChanged. One local handler latches "ended" when an IsDownloading change arrives while IsDownloading is false. Another latches "installable" when CanExecute(null) returns true at the moment CanExecuteChanged fires. Phone.Until will then wait for IsUpdateDownloaded plus both flags. Afterwards I'll unsubscribe so the later steps in the test aren't affected. Both flags are OR-latched, so an earlier notification where IsDownloading is still true, or where install isn't yet possible, can't reset them. That pins down the notifications, not just the final state.